The JSON wrapper model classes compare their JSON text without regard to case in Equals, but GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, and letter-case differences in values should count.

Today Equals calls string.Compare on _jsonString and the other object's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. That breaks the Equals/GetHashCode contract: payloads differing only in letter case, values included, compare equal but usually hash apart. The comments already admit this and warn against using these wrappers as keys. One fix would keep case-insensitivity and hash with StringComparer.OrdinalIgnoreCase. But JSON is case-sensitive in both keys and string values, so treating "A" and "a" as equal is wrong in its own right. I'll switch Equals to StringComparison.Ordinal and leave the hash alone.

The same pattern recurs across many model classes in this namespace, so each needs the same edit. Their comments should drop the mismatch warnings but keep the notes that whitespace and key order still count, and that a null _jsonString throws in GetHashCode. I may also drop the leftover "avoid using as keys" note here. A test should check that case-differing payloads are now unequal, and that equal wrappers hash alike.